The Google sign-in handler in the TelraNex client has messy formatting. The body of its try block is indented one level deeper than the try that contains it. This makes the control flow hard to read: the early returns, the call that finishes the login on the dispatcher, and where the try ends. The error catch also names the API helper with a fully qualified name, even though the code already lives in that namespace. I want the block indented like the rest of the file and the redundant qualifier dropped, with no change in behaviour.

The sign-in flow does several things in order. It creates a GoogleAuthManager and a five-minute CancellationTokenSource, starts WaitForAuthCodeAsync, opens the browser and awaits the code. If the code is empty it reports a timeout. Otherwise it brings the app to the front, calls GoogleLoginAsync on a new TelraNexApi and checks both tokens. It then reports success, waits 600 ms and calls LoginSuccess on the App through the dispatcher. The logic is fine. The problem is that every statement inside the try sits one tab too deep. That makes the try body look nested inside some block that does not exist, and the closing brace of the dispatcher lambda is hard to match by eye.

I'm only re-indenting the try body by one level. I'm not restructuring it, for example by pulling the token checks into a helper or turning the dispatcher call into InvokeAsync. That kind of change would mix behavioural risk into what should be a readability fix. Every statement, string and ordering stays exactly as it is: the "Google login failed or timed out." message, the "Google login failed. Please try again." message, the "Application error." message inside the lambda, and the Task.Delay(600).

In the TelraNexApiException catch, the call is written TelraNex.TelraNexApi.Msg. The code is already inside namespace TelraNex, so TelraNexApi.Msg resolves to the same static method. Shortening it matches how TelraNexApi is already named in the try body. I should still check quickly that no other type or member named TelraNexApi is in scope that would make the short name ambiguous. If the project builds cleanly, that settles it.

Nothing else needs to change. The outer try, the catch clauses and the cts variable declared before the try all stay as they are. There is no new behaviour to test. The existing paths are still worth checking, though: a timeout still reports the timeout message, missing tokens still report the retry message, an API exception still goes through Msg, and a successful login still reaches LoginSuccess with both tokens.